Every comment button handler in this add-in passes Word an "omitted" value for the comment's text argument, but the local variable that holds it is named `Anchor`. That is misleading. The value is not an anchor at all, since the anchor is the selection range. Across the add-in the same variable is also called `reference` or `obj`. I want this placeholder named consistently and honestly in every handler, so a reader does not mistake it for the comment's position. The behaviour of the buttons must not change.

Each handler in this file follows the same sequence. It takes `applicationObject.Selection.Range` as `wdCommentRange` and declares `object Anchor = System.Reflection.Missing.Value`. It then calls `wdComments.Add(wdCommentRange, ref Anchor)` and types the button's fixed wording with `Selection.TypeText`, before the `CountsValid` logging. The comment near the first handler already says that Missing.Value leaves the comment's Text argument unset. So the variable stands for the omitted text argument, while the anchor is really the range passed first. The name `Anchor` points a reader at the wrong parameter.

The problem is only naming, but it spreads. This file has the pattern repeated once per button ("Nice.", "Good.", "Excellent!", the punctuation prompts, and so on). Elsewhere in the add-in the same placeholder is called `reference` in one file and `obj` in another. One file holding `System.Reflection.Missing.Value` also names its comment and range locals `comments2` and `reportRange`. I am settling on `missing` for the text placeholder. It says what the value is, and it matches the usual convention for Office interop optional arguments.

I could pull the repeated Add-then-TypeText block into a shared helper, and the file's own comment hints at why. It says adding a button means copying the whole sequence, including the array growth and the final increment. That is a bigger change, though. It would touch the ordering guarantees the comments stress: Add must run before TypeText, or the feedback overwrites the student's highlighted text. It would also touch the logging arrays. I am keeping this to a rename so the behaviour clearly stays identical, and leaving any refactor for separate work.

The edge cases all come down to the rename being mechanical. `missing` is a fresh local in each handler's inner block, so it cannot clash with anything. The one spot worth a look is any file that already uses `Missing` as a capitalised local alongside `System.Reflection.Missing`. I am not touching those declarations beyond the locals around them. The `ref` argument still passes the same `Missing.Value` object. The order of `Add` and `TypeText` is unchanged, and the `CountsValid` blocks are not touched.

I have to apply the same rename to every handler in this file, including the last one whose trailing comment talks about copying the sequence. The other comment files get the same treatment, with `reference` and `obj` becoming `missing`. In the file that still uses `comments2` and `reportRange`, I am renaming those locals too, so the handlers read alike. Files holding `Type.Missing` keep that source and change only the variable name. Other files in the add-in probably have the same pattern, and I still need to search them for leftover `Anchor`, `reference` or `obj` placeholders.

For testing there is no new logic to check, so the aim is to show nothing changed. The project should build cleanly. With a document open, pressing each button on a selection should still create one comment anchored to that selection. The comment text should be the handler's exact string, and the student's selected text should be left as it was. When `CountsValid` is true, the log entry should still be recorded for each press.